The model adapters for acquisition related notices, annual purchasing plan NA contract notices and notices related to acquisition don't build right now. Their list-transform calls refer to the shared model-adapter helper by a short `Helpers.` prefix, and that prefix doesn't reach the helper in the common MVC library. These three node lists need to map their create and update contracts through that common helper again, so the community app compiles and the lists round-trip as before.

Each of the three methods returns `Helpers.ModelsAdapterHelper.TransformLists<...>` with the CUD list contract, the create and update contracts, the value node and the model as type arguments. The code sits in `AlneDex.Mvc.Community.App.Models`. C# resolves a leading `Helpers` by walking outward through the enclosing namespaces, and a using directive never imports nested namespaces. So `Helpers` probably binds to some `Helpers` namespace under `AlneDex`, or to nothing at all. It does not bind to the `Helpers` under `Fenlalio.CommonLibrary.MvcLib`, which is where the `ModelsAdapterHelper` these calls expect lives.

I could add a using alias for the helper type at the top of the file. But I want each call site to say plainly which helper it uses, and I don't want to change how other code in the file resolves names. So I'll write out the full `Fenlalio.CommonLibrary.MvcLib.Helpers.ModelsAdapterHelper` name at all three calls. The explicit generic argument lists stay the same, and so do the arguments: the existing list and a fresh NodeBase. Which Transform overload is picked for the per-item mapping still depends on those type arguments. I need to check that the common helper's `TransformLists` has a signature compatible with these arguments. It likely does, since the CUD list contracts derive from `CUDListDataContract<TCreate, TUpdate>` in `Fenlalio.CommonLibrary.SOA`.

The supporting contracts also need to be in place in the services contracts project: the CUD list contracts, the response messages, and the notices data contract, now an `EntityDataContract`. The first check is that the project compiles. After that, a test should confirm that converting a model list with both new and existing items gives a CUD list with the right create and update entries for each of the three notice types.